In the OnvioDms facade, the constructor parameter and the private property that hold the document-upload dependency are both called `uploadDocumentV1`/`UploadDocumentV1`, yet their type is `IUploadDocumentV2`. Anyone reading the facade or a null-argument error is led to think the V1 upload is wired in when it is really V2. The names should match the V2 type everywhere, including the name reported when the argument is null, so the code and its errors say which version is actually used. No behaviour should change.

Today OnvioDms takes an `IUploadDocumentV2` through a constructor parameter named `uploadDocumentV1`. It guards that parameter with an `ArgumentNullException` that reports "uploadDocumentV1" and stores it in a private property `UploadDocumentV1`, also typed `IUploadDocumentV2`. `UploadDocument` then calls `Execute` on that property. The naming probably lagged behind when the dependency moved to V2. The mismatch misleads readers, and it also leaks into the exception's parameter name. The components class that takes an `ICoreContactRelationshipV3Repository` under a V1-named parameter has the same kind of mismatch and gets the same rename alongside this one.

I'm renaming rather than retyping. The type is the source of truth here, and switching back to a V1 interface would change behaviour. So the parameter, the null check and its message string, the property, and its use in `UploadDocument` all become V2. The other dependencies in the facade already match their types, so they stay as they are. `UploadDocument` still passes `UploadDocumentModelV1` and a new `UploadDocumentModelStateV1` to `Execute`. That is the V2 interface's existing signature, and I'm not touching it.

Positional constructor calls are unaffected because the parameter's type and position stay the same. Callers that use named arguments (`uploadDocumentV1:`), or tests that assert the `ParamName` of the exception, would break. I still need to search for those, along with any container registration that resolves by parameter name. A test should pin two things. First, passing null for the upload argument throws `ArgumentNullException` with `ParamName` "uploadDocumentV2". Second, `UploadDocument` forwards its input to the injected `IUploadDocumentV2.Execute`.